When the dash reading falls outside the 600..700 window, the calibrator measures again forever and the run never finishes. It should stop with the " ERROR - out of range !! " result, leave the LEDs off and write no log.

Right now, when a reading is outside the 600..700 window, the else branch of the measuring step sets `step = 1`. The state machine then measures again, gets the same bad reading and keeps looping. The operator sees no result, and AutoCal never stops. The coefficient path already ends runs with " ERROR - out of range !! ", so I want to reuse that message here. I set `DisplayResult.Text` to it and jump to step 4, which the other endings already seem to go through. Retrying a fixed number of times is the other option, but a reading that is out of range now will probably still be out of range on the next try. Ending at once is clearer for the operator.

For the test, I add a case to `CalibrationRaisesTheCoefficientUntilTheTargetIsMet` with "--full 500". The run has to stop within the timeout and show the error. The last coefficient write should be "DASH < coeff -w0", and no log file should be created. I also want every case, success or failure, to end with all seven LEDs off. I expect step 4 to turn them off, but I still need to check that.